The string parameter 1005 ("04.00.03.F4") is set up with read and write handlers, but its before-write handler is attached to a different parameter object. This parameter should run the same pre-write step as its sibling string parameters. The other object should no longer get an extra handler meant for this one.

Right now the code creates Parametr2 for 1005 and hooks CWriteStringParametr.ReadValue and WriteValue onto it. The before-write subscription, though, goes onto pParam's OnBeforeExecute. So Parametr2 never runs BeforeWrite when it is written. pParam, probably an earlier parameter in the same setup, gets a second subscription to BeforeWrite. Depending on how pParam was already wired, BeforeWrite probably fires twice for it, or fires where it was never meant to. This looks like a copy-paste slip from the block above. The fix is to point the subscription at Parametr2, matching the next two lines. Nothing else in the block needs to change.

A test should confirm that writing parameter 1005 calls BeforeWrite exactly once. It should also confirm that pParam's before-execute handlers are back to what its own setup registers, with no extra call left over from this block.